A tax return can't be sent to CCH until someone flags it as ready. That step has no test coverage through the silos the TDO submission screens call. The tests should show the full flow. A new tax return starts as not ready to send, at CCH return version 1. Marking it ready puts exactly one row for it in the export queue. Afterwards the return reports itself as ready rather than not ready, and a second attempt to mark it ready fails. Without this, a regression could queue a return twice or leave its status stale.

The TaxReturnProcedureTests class exercises the procedures in 45_p6_taxreturn.sql through the generated silos. Today it covers creating a tax return, listing its TDO sections with the editor each row opens, and saving a section so it shows Complete with the TDO version number. Nothing touches the CCH export path, even though the submission screens use TaxReturn_ReadyToSendToCCH to queue a return. The class summary should also gain a clause saying a return marked ready joins the export queue once.

I'll add a fact that starts from NewTaxReturn and reads the return with DataLayer().TaxReturn.Get. It first asserts the starting state: ISNOTREADYTOSENDTOCCH is true and CCHRETURNVERSION is 1. I assert these first so a failure later clearly comes from the ready step and not from a different starting state. Next it calls TaxReturn_ReadyToSendToCCH.Execute(taxReturnID, Nothing) and requires success. The second argument is passed as Nothing; its meaning still needs a look, and I'll keep it that way rather than guess a value.

For the queue check I'll call TaxReturn_ReadyToSendToCCH.Get() and filter its rows by TAXRETURNID. The queue may already hold rows from other tests sharing the database, so counting all rows would be fragile. Assert.Single on the filtered set pins "exactly once" for this return.

After that I re-read the return. ISNOTREADYTOSENDTOCCH must now be false and CCHEXPORTSTATUSID_ISREADYTOSENDTOCCH true, which ties the return's own flags to the queue. Finally, a second Execute must come back unsuccessful, so the procedure can't queue the same return twice. I'm only asserting Success is false, not a specific message, since the error text isn't something I want to couple the test to. If any of these fail, the procedure or the silo probably needs fixing rather than the test.